The selection-changed and highlight-changed handlers in the anim notify editor use local names with trailing underscores, such as timelineEvent_ and notify_. The names read like throwaway copies and are easy to confuse with the timelineEvent parameter they are cast from. I want clearer local names in both handlers, with no change in behaviour, so the mirroring logic between the timeline and the notify table is easier to read and maintain.

Both handlers run inside a synchronizer's using block. In each, the incoming timelineEvent is cast with "as" to NotifyTimelineEvent, the handler returns early if the cast gives null, and otherwise it reads the AnimNotify. The selection handler then adds the notify to, or removes it from, NotifyTable.ItemSelector based on IsSelected and calls UpdatePropertiesWindowIfOpen. The highlight handler sets NotifyTable.ItemHighlighter.Highlighted when IsHighlighted is true. The casted value is called timelineEvent_, which differs from the parameter by one character and hides the fact that it is the notify-specific type. notify_ has the same trailing-underscore problem. I will rename them to notifyEvent and notify, which say what each one holds.

This is a rename only. The cast, the null check and early return, the IsSelected and IsHighlighted checks, and the selector and highlighter calls all stay the same. The explicit IAnimNotify type on the highlight side and var on the selection side also stay as they are. I am not switching to pattern matching, because that would change the shape of the code and not just the names. I do need to check that no notify or notifyEvent name already exists in an outer scope of either method, which would cause a compile error. Existing tests for selection and highlight mirroring should pass unchanged; no new test is needed.